When items are cut in an items control, and another set is then cut before pasting, the first set keeps showing as cut-pending. Only the latest cut should be marked. Separately, the read-only Items view exposed through the view-model interface should match what the public Items property returns.

On a cut, the clipboard handler marks every item in SelectedItems with IsCutPending = true. The comment says the following clipboard change finds them in ItemsPendingCut. Nothing clears the flag on items from an earlier cut, though. If the user cuts, then cuts a different selection, the first items stay visually pending even though they are no longer the cut source. Before marking the new selection I will walk the existing ItemsPendingCut, if it is non-null, and set IsCutPending = false on each entry's Item2. The entries are probably tuples pairing a container with the item. I am not rebuilding the collection here; I assume the existing code replaces it afterwards, but that still needs a look.

The explicit IItemsControlViewModel.Items implementation returns the backing field _items. The public Items getter has logic of its own, and _items is probably created lazily there, so reading the field directly could give null or skip that logic. Routing it through this.Items keeps both views consistent. Tests should cover two cuts in a row clearing the old flags, and the interface Items being non-null before anything has touched the public Items property.